Two spots in the Part1BossOpponent class are hard to read. In InstantiateBossBehaviour and BitSummitDemoEnd, locals carry meaningless names like "val" and "text", and there is a redundant cast to BossBehaviour. I want these tidied so the intent reads clearly, with no change in behaviour, timing or displayed text.

InstantiateBossBehaviour adds a component of type T to the game object, records it in bossBehaviours, starts its Initialize coroutine, and returns it. The local is called "val", and the call to Initialize goes through an explicit cast to BossBehaviour. That cast does nothing, because T is already constrained to BossBehaviour, so Initialize resolves directly on the generic value. I'll rename the local to "behaviour" and drop the cast. Method resolution stays the same: the call binds to BossBehaviour's Initialize either way, so a subclass that hides rather than overrides it behaves no differently. In BitSummitDemoEnd, the string handed to ShowUntilInput sits in a local named "text". I'll rename it to "message" and keep the literal, the position arguments, Emotion.Neutral and the Jitter animation exactly as they are.

These are purely local renames inside each method, so no callers or other files need updating. Nothing new is worth testing. At most, an existing check that a boss behaviour is added, tracked in bossBehaviours and initialized should still pass. It's also worth confirming the project still compiles after the cast is removed.